The player tests cover walking, carrying and breaking boxes, but several player behaviours have no coverage. Nothing checks that walking through a sideways gravity portal while carrying a box flips both the player and the box, or that a death hazard (chaotic, water or blank) kills the player exactly once and reloads the level at the last checkpoint. The mobile player variant is barely exercised, including its animation-event pauses on walking. These are easy to break when the controllers change, so I want tests that pin down the current, intended outcomes for both the desktop and mobile players.

The suite already builds small levels with ground, a player and boxes, and then drives input through Action, Drag and Release. There is nothing that builds a ChangeGravity portal, a DeathTouch hazard or a Mobile_PlayerBehaviour player. I plan three new tests that stay inside the same Level pattern. Where the harness lacks a way to spawn a specific controller type, to seed the stored checkpoint, or to see which scenes were loaded, those pieces need to be added next to the tests.

For the portal, I build a floor and a ceiling whose underside sits at y 3. I place a trigger at x 4 with Left and Right child sensors carrying LeftOrRightOfPortal, as the prefab probably does. The player has canInvertGravity set. The player picks up a box, walks right through the portal and releases the input. After that, the player's gravityScale should be -1 and PlayerBehaviour.invertedGravity should be true. The player's feet should rest against the ceiling, so y equals 3 minus FeetBelowPivot, and x should be past 4.5. The carried box's PickableObject.previousGravity should be -1, and the box should sit 0.22 above the player's pivot, which is the inverted carry offset. When the box is dropped, its gravityScale must stay -1 and it should settle between 2.7 and 2.75. This checks that the box does not fall back to normal gravity once it leaves the player's hands. I set the portal speed to 0.02 so the flip finishes within the run time.

For death, I use a Theory over chaotic, water and blank, plus a chaotic case with the mobile controller. Mobile_PlayerBehaviour reads PlayerBehaviour's static dead and chaoticDeath, so the shared state matters. The stored checkpoint starts at -3 while the scene places the player at 10. This proves that listenCheckpoints moves the player on load. Partway through the walk I store a new checkpoint at -1.5, the way Checkpoint would. Then I step until dead is set. The test pins down the following:
- the PlayerDied pref is 1, which shows the death is counted once;
- the player's collider is disabled and its body is kinematic;
- DeathParticles emits 30, except for water, where WaterDeathParticles emits 500 instead;
- exactly 7 Gib objects appear, and only for chaotic deaths.

After four more seconds, "Test Level" has been loaded twice and the old player is destroyed. dead is cleared again, and the new player stands at the -1.5 checkpoint with its collider enabled.

One edge case is that PlayerBehaviour.horizontalInput is static. The dead player stops updating it, so the new player takes one step of stale input before its first Update. That is why x is allowed to be between -1.5 and -1.35 rather than exactly -1.5. I note this in a comment so nobody tightens the bound by mistake.

A second edge case is that the LedgeChecker child reads PlayerBehaviour from its parent, so it throws every frame beside Mobile_PlayerBehaviour. I only assert no exceptions in the non-mobile runs, and I print the first few exception log lines when that assertion fails. The mobile LedgeChecker failure is a real defect and still needs its own fix. This test just should not depend on it.

Last, Mobile_PlayerBehaviour has its own Move and DontMove handlers, which the rope and crawl clip events call. I spawn a mobile player and send DontMove, then drag for half a second, and x must stay at 0. I then send Move, and after another half second x must be past 1. This confirms that the mobile controller gates its own walking and does not rely on PlayerBehaviour's flag.